The Vector32 accessors cdi, cdj, cdk and cdn have meaningless names, so code like the orbit filter's predict step reads as noise. Give the component getters and the geodetic conversion names that say what they return, and keep behaviour identical.

Right now Vector32 exposes cdi, cdj and cdk as one-line forwards to X(), Y() and Z(), and cdn as a forward to ToGeodetic(ellipsoid). OrbitFilter calls these heavily, in ProjectVelocity, ProjectPosition and the update arithmetic that builds rotationPerturbation and the new position. When every term in those expressions is something like cdj().ozb(), it is very hard to see which axis is which. I'm renaming them to GetX, GetY, GetZ and ToGeodeticPoint. These are still wrappers, not new logic. Dropping the wrappers and calling X(), Y(), Z() and ToGeodetic directly would also work. Renaming the wrappers in place is the smaller edit and leaves their signatures alone.

Every call site has to move with the rename. I need to search the whole project for any remaining cdi, cdj, cdk or cdn callers beyond OrbitFilter. cdm keeps its name for now, and so do Altitude's pam and ozb. Because only names change, a test should confirm that the filter's projected position and velocity stay exactly the same for fixed inputs.